In the plugin loaders, the local that holds a plugin instance is often named the same as its interface type, as in IMaterialPlugin IMaterialPlugin. One is even named after a different interface. This makes the code hard to read. I want the names to be clear and consistent everywhere, with no change in behaviour.

Each loader except the IInfoDisplayPlugin one reads the static Instance property of a candidate type through reflection, passing null as the target. It casts the result with "as" and skips the value when it is null. The lookup methods return the first match, and the enumeration methods add each match to instances. In this file the local is declared as IMaterialPlugin IMaterialPlugin. C# accepts a local with the same name as its type, but a reader cannot easily tell the type from the variable. The sibling loaders have the same habit, and one of them stores an IDockContentPlugin in a local called ICanvasPlugin, which is actively misleading.

I am giving the local one neutral name, target, in every loader. Any distinct name would remove the clash. Using the same one everywhere makes the near-identical methods easy to compare. This is a rename only. The GetValue call, the null checks, the early return and the Add into instances all stay as they are. A test should show that the same first instance is returned and the same instances list is built as before.